The kiosk inventory item search page has three problems. It crashes when the current division has no division parameters configured. Category searches ignore the user's choice about including archived items. Selecting the previous item in the list can run past the start of the list and fail. Search should work for divisions without parameters, honor the archive choice in every mode, and move through the list without errors.

The check that decides `allDivision` reads `this.UserContext.CurrentDivision.DivisionParameter.ShowAllItemsAcrossDivisions` directly. When `DivisionParameter` itself is null, that throws before the null check on `ShowAllItemsAcrossDivisions` runs. The existing logic already treats a missing value as "show all", so I want a null `DivisionParameter` to mean the same thing. I'll put that check first in the same condition so the short-circuit protects the later reads, rather than adding a separate branch. In the Category search mode, `FindByCatalogCategoryId` gets `this._normalIncludeArchive` rather than `this.SearchIncludeArchive`. That probably ignores the archive setting the user picked for this search. Passing `SearchIncludeArchive` makes it consistent with what the user asked for, though I should check how the other modes pass that flag.

In the selection code, `selectedIndex` is decremented. The guard only checks `selectedIndex < Items.Count`, so an index of -1 reaches `GetItemAt` and throws. Requiring `selectedIndex >= 0` as well leaves `item` unset in that case, which the following code presumably handles. Tests should cover three things: a division with a null `DivisionParameter` searching across all divisions, a category search with archive included or excluded, and stepping back from the first item without an exception.